After a rewarded video fails to load, the garage's "watch video" offer never appears. The waiting loop just keeps polling and nobody asks for a new ad. It should request another video after a failed load and still show the offer once an ad is ready.

Today waitForVideo loops every 0.5 seconds. It checks whether the reward video has loaded and, if so, sets videoMsg to "Watch full video and get 1000 coin." and shows watchVideoBtn. If the load failed, nothing asks for another ad, so the loop polls forever. I want the loop itself to call RequestRewardBasedVideo whenever rewardBasedVideo_flag is false. Adding a retry in the failure callback is the other option, but the loop already runs on a timer, so retrying there gives natural spacing. It probably needs a look whether the flag also stays false while a request is still in flight, which would re-request each tick. Separately, the `www` object in the method above should be disposed once it is used.

The test should make the first load fail through a failNext switch on the RewardBasedVideoAd test double, which has to support that. It then checks that the button is still hidden after the first wait. After a further wait it checks that the message and the button appear, which shows that a second request was made and succeeded.